The partial files of DocumentService have drifted apart and no longer agree. They refer to the status enum, the TDS tax type and the context factory by different names. Some use DocStatus and _dbFactory, and one has its own primary constructor. The class needs to use one set of names so it builds again. This file also needs its next-number preview method named to match.

In this file the coupon-number lookup filters FORM_I_CR documents with a cast comparison against DocStatus.Cancelled. The other partials are settling on DocumentStatus (Posted, Cancelled), TaxType.Tds, and a shared _factory field. One partial currently declares a primary constructor taking factory, which requires any other constructor declared on the class to chain to it. So I change the cancelled check here to DocumentStatus.Cancelled. I keep the int casts because the comparison behaves the same either way. I also rename PeekNextVoucherNumberAsync to PeekNextDocNoAsync so it matches the DocNo terminology used on documents.

A rename breaks every caller. I need to search the UI and any other services for PeekNextVoucherNumberAsync and update them. I also need to check that nothing still refers to DocStatus, StatusPosted or _dbFactory. One other partial now filters on Posted where it used Final before, and that needs a look. A test should cover the peek method under its new name. It should also confirm that the coupon lookup still leaves out cancelled documents and the excluded document id.